The ORM's data-access layer runs every query directly on the SqlConnection that the command factory opens, using the command's own ExecuteNonQuery, ExecuteScalar and ExecuteReader. The database behind the ORM is moving to MariaDB, and those commands are to be run through the shared SqlHelper data-access helper, using the configured connection string, instead of a connection the ORM opens itself. Updates, scalar queries and object reads (single item, list, streamed and enumerated) should return the same results as before. Otherwise callers break when the ORM no longer holds an open connection.

Today the DataCommand execution methods hand the prepared SqlCommand straight to cmd.ExecuteNonQuery or cmd.ExecuteScalar. The object-reading paths build an ObjectReader from the command, and it calls command.ExecuteReader itself. All of this assumes cmd.Connection is open. Once create_command hands out a plain new SqlConnection that is never opened, those calls have nothing to run on. So every execution point has to go through SqlHelper, using the connection string held by DataCommand's Connection (probably the configured connection, not cmd.Connection, which will now be empty).

I keep the SqlCommand as the carrier of CommandText and Parameters rather than rewriting the query builders. At each call site I pass CommandType.Text, the text, and the parameters cast to a SqlParameter array. ObjectReader gets the connection string as a new constructor argument. It reads from a DataSet via CreateDataReader, so its field and map_columns change from SqlDataReader to IDataReader, and results are buffered instead of streamed. The lock on cmd.Connection stays; it now only guards a connection object that is never opened.

Several things need a look. The parameters stay in cmd.Parameters while SqlHelper attaches them to its own command, and a SqlParameter probably cannot belong to two collections at once. The timeout passed to create_command and any transaction set on the command do not reach SqlHelper. Every command is sent as text, so any stored-procedure command would change behaviour. Separately, inserts must report the generated key by appending SELECT @@IDENTITY and writing it back to non-insertable key properties. Tests should pin down parameterised updates and scalars, a single read that rejects a second row, list reads, an enumerated read, and an insert that sets the new key on the item.